In the test-mode combo picker, the local that holds the parsed combo number is named comboInt. The name describes its type, not what it holds, so the code reads poorly. It should be renamed to say it is a combo identifier. Behaviour must not change.

In TestModeScrips, an empty comboToPlay or "0" sets GamePlayData.comboToRepeat to 0. Any other value goes through int.TryParse into a local called comboInt. If that value is greater than 0 and no more than GateReleaseManager.GetInstance().GetComboCount(), it becomes comboToRepeat; otherwise comboToRepeat is set to 0. The name comboInt only tells the reader it is an int. What it actually holds is the number of the combo to repeat, so I'm renaming it to comboId. This matches the naming cleanup going on elsewhere, such as tData becoming nextDrop and igp becoming inGameParams.

I'll limit this to a rename. The repeated GameObject.FindGameObjectWithTag("GameScripts").GetComponent<GamePlayData>() lookup could be pulled into one variable. I'm leaving it alone so this edit stays purely about naming and cannot change when the lookup runs. The bounds check stays exactly as it is: strictly greater than 0, and less than or equal to the combo count. A quick test should confirm that "0", an empty string, a non-numeric string, an out-of-range number and a valid number each still give the same comboToRepeat as before.